The powerup store sells a powerup even when it should still be locked by distance travelled. The Drone, for example, shows "Unlocks in 250m", yet clicking it buys an upgrade and takes the gems. A locked powerup should not be buyable, and no gems should be taken. The gem-spent and powerups-bought totals should also be recorded so they persist with the rest of the local data.

The store's purchase handler checks only whether the powerup is already at level 3 and whether `coinsPanel.count` covers the cost. It never asks whether the item is available in the store, so a locked powerup can be bought just like an unlocked one. The fix is an early return on `LocalData.GetAvailableInStore` before the cost check. I prefer that to disabling the button, because the guard then holds however the click arrives. I also want the `totalGemsSpent` and `totalPowerupsBought` increments to happen before `LocalData.UpgradePowerup`. At present they run after it, and if `UpgradePowerup` is what persists local data, the totals probably never reach disk. That is worth confirming.

Availability depends on the player's total distance, so the test helper `SaveCoins` needs an optional `totalDistance` that it writes to `PlayerData.TotalDistance`. The store tests pass 350. The test should pin down several things. The Drone label reads "Unlocks in 250m". Clicking the Drone leaves its level at 0 and the coins at "400". Two Magnet upgrades still work. After reloading, `totalGemsSpent` is 350 and `totalPowerupsBought` is 2. The rate-popup test now reloads LocalData before checking `didRateGame`, so the rate button needs to call `LocalData.SaveData`, or the flag would not survive the reload.